On the generated race tracks the AI cars cannot hold the corners. At their top speed, about 20 m/s, the quarter turns are too tight, so they run wide into the walls. The rectangular walls also leave square pockets at the outer corners, where a car can wedge itself, and notches on the inner side. Cones and barriers are fixed in place, so a car that touches one stops dead. The tracks should let the AI lap cleanly at full speed, with no corner pockets, and obstacles should be knocked aside when hit.

The scene builder lays out every track from a few constants. The quarter turns have radius R, the straights are 2A and 2B long, and the road is ROAD wide. All of them are fixed at R = 15, B = 15 and ROAD = 12, except A, which grows with the track number. The walls are plain axis-aligned boxes. There are four outer walls, plus two inner boxes, InnerWallLong and InnerWallWide, that cross to form the infield. Obstacles are built by Obstacle(name, size, heavy): a root with the hit sound and a box body on the Obstacle layer, tagged "heavy" for the barrier. The body has no Rigidbody, so it acts as static scenery.

The AI is the main cause. It reaches about 20 m/s, and a 15 m turn at that speed is more than it can hold, so it drifts out and hits the wall. I want R at 30, wide enough for that speed. Doubling R stretches the whole layout, so I bring B down to 10 to keep the short straights short. I widen ROAD to 14 to leave some margin for overtaking. I could make the AI brake harder for corners instead, but that would slow every race and still leave the geometry bad.

Boxes still cannot follow a curve. With a bigger radius, the square outer corner leaves a large dead pocket behind the arc, and the cross of inner boxes leaves a notch inside it. I could use curved mesh colliders or a ring of short segments, but two boxes per corner are cheaper and fit the way the rest of the track is built. For each of the four turn centres, (±A, R) and (±A, R + 2B), I take the outward diagonal, pointing toward the nearer side in x and away from zc in z. Along that diagonal I place a 32-long, 1-thick outer wall at outer + 0.5 from the centre, turned by Along so its length runs across the diagonal. That closes off the pocket on the tangent of the outer edge. A 32 by 32 block at the turn centre, turned the same way, fills the inner notch. Placing these needs the wall's transform, so Wall returns the Transform it creates.

There are edge cases to check. The inner block is a square turned 45 degrees, so its corners reach furthest along x and z. They have to stay inside the inner edge of the road and must not cut into the straights. The outer walls must not overlap each other or poke into the road at their ends. The sign test corners[i].z > zc decides which way each diagonal points, so the two corners at z = R must point toward negative z and the two at R + 2B toward positive z.

For the obstacles I give each body a Rigidbody with drag 2 and a mass passed in: 10 for the cone and 500 for the barrier. A car scatters cones easily but shoves a barrier only a little, and the drag stops either from sliding away. The "heavy" tag stays in place, since it probably still tells the AI which obstacles to steer around. The doc comment should say that only heavy ones are avoided. Some things still need a look: whether anything expects the obstacle body to be static, whether waypoint or grid placement assumed the old constants, and whether the camera positions still frame the larger layout.

A test should build a track and check a few things. No corner wall or block should intersect the road band between the inner and outer radii, and each corner should get exactly one outer wall and one inner block. The obstacle prefabs should carry a non-kinematic Rigidbody with the given masses and drag 2. Ideally an AI car should also complete a lap on the first track without touching a wall.